The airdrop hunter ships in the wave modes are tuned wrong. The basic gunship has too much health and relies on the default bullet fire rate. The missile hunter fires too slowly, and the large burst gunship has no explicit bullet rate. The packages also slow down too quickly. All of these should be retuned so the wave enemies match the intended balance and stay stable under the wave-mode tests.

Right now `AirdropManagers` builds three hunter variants. The gunship hunter is created with 3 hit points, and its lambda only zeroes `p_missileFireRate`, so its bullet rate is whatever the hunter's default is. The missile hunter sets `p_missileFireRate` to 4 in burst mode. The burst gunship also leaves `p_bulletFireRate` at the default. When I make a value explicit here, the balance no longer depends on the hunter script's default, which may differ or change later. So I drop the gunship to 2 hit points and give it a bullet rate of 6. I raise the missile hunter's missile rate to 6 and give the burst gunship a bullet rate of 4.

The package Rigidbody built further down has gravity off and drag set to 1. I halve the drag to 0.5 so packages keep their momentum longer. That changes when a package lands, so timing-based tests such as `FirstHunter`, which runs 1.6 seconds before it reads the pool, probably need their numbers checked against this drag. Tests should check the hunters' hit points and fire rates on each manager's pooled enemy, and that the first gunship hunter is released within the expected time.